In the overlapping tile arrangement, the stagger between alternating rows breaks when the summed Y distance and texture translation goes negative. Near the boundary the parity flips wrongly, so rows shift in the wrong direction. Row staggering should stay consistent across positive and negative Y.

Right now nYSteps comes from casting the float quotient of (nDistanceAcrossY + nTextureTranslateY) over nSubRowSnapping straight to int. That cast truncates toward zero. For any value between minus one step and plus one step the result is 0, so the row just below zero gets the same step index as the row just above it. The "nYSteps % 2 == 0" check that picks nStaggerX then treats two neighbouring rows as the same parity. SnapToGrid computes nY separately, and it probably floors, so the two can disagree. I want to use System.Math.Floor on the quotient before the int cast. That makes the index go -1, 0, 1 as expected.

A catch with negatives is that C#'s % keeps the sign of the dividend, so -1 % 2 gives -1, not 1. The even check still works, because -2 % 2 is 0 and odd negatives are non-zero. A test should check that rows on either side of zero get opposite stagger, and that a sum that is an exact negative multiple stays on its own row.